The generic base class that every manager derives from, and that all code uses to reach manager instances, has an unclear name, RenteZo<T>. Nothing about it tells a reader that it provides one shared instance per type. It appears everywhere: the login flow, the lobby, game pages, sound, localisation and global events. That makes the code harder to read and harder for new developers to learn. We want it to carry a clear, conventional name that says it is a singleton, used the same way across the whole project. Runtime behaviour should not change at all.

Right now LoginManager is declared as a sealed class deriving from RenteZo<LoginManager>, and it reaches its collaborators the same way. It calls RenteZo<LobbyManager>.GetInstance() to clear the current game id before logging in and to enter rooms. It calls RenteZo<GameManager>.GetInstance().bfo(...) when going home, and RenteZo<LocManager>.GetInstance().GetText(...) for tip and message-box text. It even calls itself through RenteZo<LoginManager>.GetInstance() to reach EnterLobby and QueryCurrentFixRoom. The pattern repeats outside this file too. LobbyManager derives from the same base and fires events through RenteZo<GlobalEventNotify>. UI pages such as UIGame4BackPage and UIGame40RootV use it for sound, localisation, lobby and login state. The code works; the problem is only that the name says nothing about what the type is.

The fix is to rename the base to Singleton<T> and update every reference in one pass, so that GetInstance() is reached through a name that describes it. I considered two lighter options. The first is a thin Singleton<T> subclass of RenteZo<T>, but that leaves two names for one concept, and people would keep mixing them. The second is a using alias, which does not help much here. C# cannot alias an open generic type, so each file would need one alias per closed type, such as LobbyManager, LocManager and GlobalEventNotify. That is noisier than the rename it is meant to avoid. A full rename is mechanical and leaves one name for everything.

The call sites must stay identical apart from the type name. Every argument carries over unchanged: SetCurrentGameId(null), QueryCurrentFixRoom("4"), EnterRoomSetNetMessage(gameid, roomid, -1L), the branches on GetCurrentGameId() != null, and the Fire(9, ...) and Fire(15, ...) channels. Because each closed generic type still has its own static instance, Singleton<LobbyManager> must hand back the same object that RenteZo<LobbyManager> did. That holds as long as the base class body is renamed rather than rewritten. I am leaving unclear identifiers such as mn.bax and bfo alone; renaming them belongs to a separate task.

Several places need care. LobbyManager is partial, so if another part of it also lists the base class, that part must change too, or the compiler will report conflicting bases. I still need to check every part. The file that defines the base class itself has to be renamed, along with any generic constraints on it. I also need to search for the old name in strings, reflection lookups, serialized assets or editor scripts, since the compiler will not catch those. Comments that mention the old name should be updated as well.

The change spans many files beyond these: game pages, sound, event notification and probably every other manager. I will do it as one project-wide rename rather than piecemeal. A half-finished state, where some managers derive from the new name while callers still use the old one, would not compile, unless the old type lingers and silently creates a second, separate instance.

For verification, the project must compile with no remaining references to RenteZo. A test should confirm that Singleton<T>.GetInstance() returns the same instance on repeated calls. It should also confirm that a manager reached from two different call sites is the same object: for example, the LobbyManager whose current game id LoginManager clears should be the one UIGame4BackPage reads room data from. A login-to-lobby smoke run should behave exactly as before, including the branch that enters CStateGame when a current game id exists.